The brand designer for the load-bill registration screen UI_SVC_1528_BRADALOR sets several controls' EditMode and validType to values that the SOLRIFEN control library probably does not define (ControlEditMode.Browse, ControlEditMode.Other0, ValidType.Text), so the screen does not build or open. The companion load-bill brand screen has the same issue. Display-only fields such as the container, balance type, arbitrate, main and traffic-mode controls should stay read-only. The vendor, warehouse and organisation controls should stay editable with the library's ordinary validation, so both brand screens build and behave as intended.

In InitializeComponent of UI_SVC_1528_BRADALOR, txtVContainer, cobVBlnType, cobVArbitrate, cobVMain and cobVTrafficMode set EditMode to ControlEditMode.Browse. The query vendor selector qsNVdrQ, the warehouse combo cobWH and the organisation control ctrlOrg set EditMode to ControlEditMode.Other0 and validType to ValidType.Text. The companion brand designer uses Browse as well, plus ControlEditMode.Edit and ValidType.Normal. These names probably do not match what the SOLRIFEN.UI.UserControls enums offer, so the designer stops compiling. The form can't be built or opened in the designer until every reference names a real member.

The fix is to map each old value to the library member with the same meaning. For the first group I use NoEdit. Browse is clearly meant for display-only fields: they show values taken from the bill and are never typed into on this screen. For the second group I use AnyEdit. Other0 is an unclear name, but these are query and maintenance inputs the user picks values in. DisplayOnly is false on all three, so they need to be editable in every mode. For validation I use DefaultValidate. None of these controls needs special checking of free text. The vendor and organisation pickers validate against their lookup, and cobWH is a DropDownList.

The other approach the code suggests is adding Browse, Other0, Text, Edit and Normal to the library enums as aliases. I don't want that. The enums are shared by every screen built on SOLRIFEN, and aliases would add vague names that mean the same as existing ones. Other0 in particular says nothing about its behaviour. Fixing the designer files keeps the library unchanged and makes each setting say what it does.

Edge cases to check:
- cobWH keeps Visible = false. Making it AnyEdit doesn't expose it, but its editability should still be right if code-behind makes it visible later.
- qsNVdrQ keeps ImeMode.Disable and IsShowError = true.
- ctrlOrg keeps ControlDataCol "|" and its SubordinateLength.
- Only the enum values change. Locations, sizes, tab indexes and labels stay as they are, so the layout doesn't shift.

The code-behind of UI_SVC_1528_BRADALOR still needs a look, in case it switches EditMode or validType at runtime using the same old names. That would break the build in the same way. The companion brand designer needs the same mapping:
- its Browse display fields become NoEdit
- cobNSvcAreaQ, cobWH and cobVBlnTypeQ go from Edit to AnyEdit
- the Normal validation becomes DefaultValidate

The brand screens derive from the UI_SVC_1526_NEW and UI_SVC_1528_NEW base screens. Those bases must declare the controls these designers touch, such as txtVContainer and cobVBlnType, as protected fields, or the brand designers still won't compile.

A test should pin down several things:
- Both brand screens compile and InitializeComponent runs without throwing.
- After construction, txtVContainer, cobVBlnType, cobVArbitrate, cobVMain and cobVTrafficMode report NoEdit and can't be edited in any form state, including maintenance.
- qsNVdrQ, cobWH and ctrlOrg report AnyEdit and DefaultValidate, and accept input in both query and maintenance modes.
- cobWH is still hidden after construction.
- No designer references an EditMode or ValidType member missing from the library enums, so the build itself catches the problem if it comes back.